The client's forms do not agree on what the language enumeration in `Global` is called. The main form checks `Global.eLinguaApplicazione.Italiano`, and the portable-copy form checks `Global.Linguaggio.Italiano`. The newer About and additional-services dialogs, and `Global` itself, have settled on a single shared name. The forms still using an old name no longer line up with it, so the project does not build cleanly. Every form should test the local language against that one shared enumeration. Italian users should still get Italian text and everyone else English, with no change to what is displayed.

The main form asks `Global.LinguaLocale()` whether the user is Italian in many places and compares the result with `.Equals` against `Global.eLinguaApplicazione.Italiano`. It does this in `FrmMain_Load` under the language region, and in `PopolaCampi` for the "no connection" message, the "missing" user message and the main result text. It also does it when the search starts, in the background worker's completion handler for the subscription and trial expiry messages, and after the credentials are saved. Each check picks between an Italian and an English string. Any value that is not `Italiano` falls through to English.

The portable-copy form makes the same kind of check but spells the enum `Global.Linguaggio`. The two new dialogs, `FrmAbout` and `FrmReclam`, both compare against `Global.enLingua.Italiano`. So `Global` now exposes the language enum as `enLingua`, and any form that still names `eLinguaApplicazione` or `Linguaggio` is pointing at a name that no longer matches. The fix is to move every reference onto `enLingua` so all forms share one type. The other option would be to keep aliases for the old names inside `Global`. That leaves three names for one concept and invites the same drift again, so I won't do it.

In this file I only swap the qualifier on each comparison. I keep the existing `.Equals` calls and don't rewrite them as `==` the way the newer forms do. `.Equals` on the enum value gives the same result, and changing the comparison style would widen the edit without changing behaviour. The string literals, the `_sIP` sentinel checks and the date comparisons around these branches stay exactly as they are. The only thing that moves is which enum the Italian member is read from. In the portable-copy form I make the same substitution on its `==` check.

I need to search the whole project for any remaining `eLinguaApplicazione` or `Linguaggio` references. That includes other forms, helpers or settings code that might store or switch on the language, because a single missed one keeps the build broken. I also need to confirm that `LinguaLocale()` itself returns `enLingua`. If it still returned an old type, the `==` comparisons in the new dialogs would not compile. The `.Equals` calls here would compile but quietly always be false, which would force English for Italian users. That silent failure is the edge case that matters most for this file.

Other languages need no new handling, because the else branches already cover every non-Italian value. The only requirement is that `Italiano` keeps the same meaning in `enLingua` that it had in the old enum. The user-visible strings do not change. The Italian line in `PopolaCampi` that reads "User Id non trovata" stays as it is.

A test should pin down that with an Italian locale every branch touched here produces the Italian text. That covers the load-time setup, the connection-missing and user-missing messages, the search-in-progress text, the expiry messages and the save confirmation. Under a non-Italian locale each should produce the English text. A check that the project compiles with no references to the old enum names would catch any reference I miss.